When the backup job editor is confirmed with OK but saving fails, for instance because the input is invalid, the dialog should stay open so the user can fix it. On some platforms the dialog probably closes anyway and the edits are lost.

Today `btnOk_Click` calls `fileBackupJobPageMain.SaveData()`. If that fails, it resets `this.DialogResult` to `DialogResult.None` so the form stays open. This works only if the close caused by the OK button comes after the click handler and reads the reset value. That order is a detail of the runtime. Under Mono, which the project also targets, the form probably closes no matter what, so a failed save is lost. I don't want to depend on how the button's result and its click event interact. Instead I'll handle `FormClosing`, which runs on every path that closes the form, and cancel through `e.Cancel`, which is the supported way to veto a close. That also covers an OK that comes from a default or accept button instead of a mouse click.

The check must run only when `this.DialogResult == DialogResult.OK`. Cancel, the title-bar close and Escape then never save or block. This probably relies on the OK button still carrying `DialogResult.OK` in the designer, and I'll confirm that. The `btnOk.Click` hookup goes away and `FormClosing` is wired in `InitializeComponent`. A test should pin down three cases: OK with a failing save leaves the form open, OK with a good save closes it with OK, and Cancel closes it without calling `SaveData`.